The truck registration photo page in the Views namespace is harder to read than it needs to be. Each delete-photo confirmation stores the answer of "ต้องการลบรูปใช่หรือไม่" in a variable named `source`, which tells a reader nothing about its meaning. After an image is read into `ImageBytes`, some handlers also copy it into a local `imageBytes` that is apparently never used. I want these handlers cleaned up so the names match their purpose and dead locals are gone, with no change to how adding or deleting photos behaves for users.

In each photo section (front car, the one backed by `truckRegister.ImageList`, and the left side), the delete button's Clicked handler awaits DisplayAlert with the options "ลบ" and "ยกเลิก" and stores the boolean result in `source`. If the result is true, it removes the entry from the matching ImageList at the stack child's index minus one, then removes the layout from the stack. The name `source` probably came from the image picker code nearby, where it would mean the image source. Here it means "the user confirmed deletion", so I will rename it to `confirmDelete` in all three handlers. In the image-loading paths, the stream is copied into a MemoryStream and assigned to `ImageBytes`, and then a local `var imageBytes = ImageBytes;` is declared. The code right after it goes on to the `truckRegister == null` or `truckRegisterPicL == null` checks. I will delete that local, but only after checking that nothing later in those blocks reads the lowercase name. Otherwise the build breaks, or the code silently switches to a different variable.

I am doing this as a plain rename rather than pulling the three near-identical delete handlers into a shared helper. A helper would be the cleaner end state, but each handler closes over a different stack and a different ImageList, and the goal here is readability without any change in behaviour. The signature popup gets the same treatment in the same pass: `itemsChecker` becomes `signatureImage`, and the MessagingCenter "IsConfirm" payload stays the same object.

Behaviour must stay exactly the same. A test or manual check should confirm that cancelling the alert leaves both the stack and the ImageList unchanged. It should also confirm that confirming removes the correct image, given the minus-one index offset, and that newly picked images still land in the right ImageList.